When an archive is removed, its row deletion is started and then left running. The removal can report success while the row still exists, and a deletion failure is lost instead of reaching the caller. Removal should finish the deletion first and let failures surface.

Right now DeleteArchive is an async void that awaits tchrArchivesAll.DeleteRowAsync. RemoveArchive calls it without waiting, raises its event, removes the node and returns true while the delete may still be in progress. Because the method is async void, there is no task to observe. An exception from DeleteRowAsync therefore never reaches RemoveArchive or its callers, and it probably goes to the synchronization context or crashes the process. The event also fires before the row is actually gone.

Making RemoveArchive async would ripple through every caller of this bool-returning method, and that needs a look I'd rather keep out of this fix. So I block on DeleteRowAsync with GetAwaiter().GetResult(). That gives the original exception instead of an AggregateException. The risk is a deadlock if this runs on a UI thread and DeleteRowAsync resumes onto that context, so I should check how DeleteRowAsync awaits internally. I'll update both doc comments. A test should check that the row is gone when RemoveArchive returns, and that a failing DeleteRowAsync throws out of RemoveArchive.